The set-intersection enumerator should be usable only in foreach, which keeps it allocation-free. Today it also presents itself as a general enumerable sequence, so code can pass it to LINQ or interface-typed parameters, where it gets boxed and allocates. That path should not compile.

Right now HashSetIntersectEnumerator<T> implements both IEnumerator<T> and IEnumerable<T>. Its public GetEnumerator returns a copy of itself, which is what foreach binds to by pattern, without boxing. The two explicit interface GetEnumerator methods also return this. Any use through IEnumerable<T>, such as LINQ or a parameter typed as a sequence, boxes the struct and allocates a fresh copy of its current state. For a type meant for allocation-free loops, that quietly defeats the purpose. The same thing is being tidied across the other collection structs in this group.

I am dropping the IEnumerable<T> interface and its two explicit GetEnumerator methods but keeping the public GetEnumerator. That way foreach keeps working unchanged, while interface-based consumption becomes a compile error rather than a hidden allocation. The struct still implements IEnumerator<T>, so Current, MoveNext and Dispose stay as they are. Any caller that passes this enumerator where a sequence interface is expected probably needs reworking into an explicit loop, so the whole build needs checking. A test should confirm that foreach yields only items also in the filter set, and every item when no filter is given.